Two level-flow faults need fixing. Restarting a level after the truck stage keeps the truck-stage pause behaviour instead of starting fresh. Fixing the crane also does not complete the level. Each level start should begin at stage one, and a fixed crane should show success the way loading the robots does.

TimeController keeps its state in statics that outlive scene loads, so the start of each level resets them: conversionCounter goes back to 1 and the control flags go false. buttonEnabling is not reset. Once the truck stage sets it to 3, a restart keeps it at 3, and pause and resume then show or hide the wrong controls. Resetting it to 1 with the other statics fixes this at the same point. Chasing every exit path instead would be harder, since this is the one place the file already resets state for each level. The stage counters of the car and the truck start at 1 too, so 1 means stage one throughout.

For the crane, I add a coroutine that sets levelCompl and hands back Delay(2f), which reuses the existing wait-then-success path. robotLoading probably ends through the same path, but that is worth a check. Because the method itself does not yield, levelCompl is set as soon as it is called, which probably stops the clock from reaching times-up during the wait. I still need to check how the crane code starts it; it is probably by name, so the spelling must match. Tests should cover two things: pausing after a restart from the truck stage leaves carBtn and joyStick1 hidden, and fixing the crane shows success after about 2 seconds.